When a table file has a column that this loader does not know, the editor logs that the file changed and keeps loading. That column then comes back empty after the next save, so data added by someone with a newer layout is silently wiped. Saving should write those unknown cells back exactly as they were read. The same fix is needed in the other table loaders that share this NODEFINE handling.

Any header that is not in keyList is mapped to "NODEFINE" in anIndex. On load, the NODEFINE case in the per-column switch only breaks, so the cell value is never kept. On save, the same case appends an empty string. Any column the code does not model therefore loses its data on a load-and-save round trip, and the comment near the header check states this loss openly.

I will keep one dictionary beside spaceList, keyed by the row object (StrucCTblCreateRole here). It holds that row's whole split line, arrayData1, and is filled only when a NODEFINE column is met. On save, the NODEFINE case looks up the row and writes cells[i] when i falls inside the array. Storing the whole row array is simpler than a map per column, and it covers several unknown columns at once. Adding fields to the struct would mean changing every generated table type for columns nobody has named. The new dictionary must be cleared in the load reset, next to spaceList, so rows from an earlier load do not linger. The header comment needs rewording too. The same edit goes into the other table classes, such as DropPrize, MasterEquip, Match and DailyTask.

The bound check matters for short rows, where the line has fewer cells than the header. Those cells are written empty, which matches the current output. Rows with no stored cells also write empty. This relies on i being the column index into the split line, which I should confirm in each save loop. A test should load a file with an extra column and save it, and expect that column's values back unchanged. It should also cover a short row, and check that a second load does not carry cells over from the first.